The option-building code in the Compress view uses vague local names. "temp" is used for each dropdown option. "faceSizeList" holds texture-size options, not face counts. Related views have similar unclear names, such as "radio" and "obj". These names make the code harder to read and review. I want clearer, accurate names. Behaviour must stay exactly the same: same labels, same indices, same values.

Right now the method builds two dropdown lists. In the first loop it walks Model.TrisTypes, creates a ModelAttType per entry with dictNum as the index, dictValue as the number's string and orderNum as the number, collects them, and assigns the result to Model.FaceCountSelectRect. The second loop does the same over Model.TilSizeTypes, except the label is the square form (for example "512*512"), and the result goes into a list named faceSizeList before landing in Model.SizeSelectRect. Both loops call their element "temp", and the size list carries a "face" prefix even though it holds tile sizes. That misleads anyone reading it next to the face-count list.

I'll rename the loop variable to "option" in both loops and the size collection to "sizeOptions". These are purely local renames, so nothing outside the method references them and no callers change. The same kind of cleanup goes into the CutImage view: "radio" becomes "ratio" and "obj" becomes "tipsObj". There is no logic to test. A check that both select lists still produce the same dictNum, dictValue and orderNum values, including the square label format, is enough to confirm nothing shifted.